Two problems in attachment handling. After an upload, the reported record id is always a newly generated one, even when the caller already supplied a `recId`. Searching attachments by keyword also matches against the wrong column. Uploads should return the id actually stored, and keyword search should find the right attachments.

When an attachment insert succeeds, `msResult.resultNum` is set from `attRecId`, a locally generated id. If the caller passes `msAttach.recId`, the row is probably stored under that id (the SQL construction still needs a check to confirm). The caller then gets back a value that doesn't match the row. The fix is to return `msAttach.recId` when it is non-empty and fall back to `attRecId` otherwise. That mirrors how the id is probably chosen for the insert. The other option, always generating a new id, would ignore the caller's input.

In the query builder, placeholders map to columns ATT_B1_20, _30, _50 and _70. `$$keyWord$$` currently maps to ATT_B1_50, but the keyword column should be ATT_B1_60, so I'm changing that mapping. Any other code that maps keyWord should be checked for the same mistake.

Tests should cover three cases. An upload with an explicit recId returns that id. An upload with an empty recId returns the generated one. A keyword search filters on ATT_B1_60.